When the favourite images screen has no folder selected but the current folder name is an empty string, pressing the right button still tries to open a folder. It should do nothing, the same as when no folder is set at all, and not look up a nameless folder.

Right now RightBtn_Click only checks that mainScreen is true and that currentMainFolder is not null. Then it calls ffWriter.getFolderFromList(allFolders, currentMainFolder) and switches listBox.ItemTemplate to the image template. An empty currentMainFolder gets past that check, so the handler tries to open a folder with no name and leaves the screen in the image view with nothing sensible behind it. Probably some other code path sets the field to an empty string rather than null. Checking with string.IsNullOrEmpty handles both states in one condition, and I don't have to track down every place that assigns the field.

The sibling favourite-folders window has a RightBtn_Click with the same null check, so it needs the same fix, or the two screens will behave differently. I'll also update the doc comment here so it says "null or empty". A test would check that with mainScreen true and an empty folder name, the handler does not change the list box. That would need a UI harness, so it probably stays a manual check.